Two path helpers in CommonUtil give wrong results. BuildPath turns a rooted path like "\data" joined with "x" into "\\data\x", as if it were a network share. GetFileName returns an empty string for a bare name like "c.txt" when it should return "c.txt". Both should give what a caller expects.

BuildPath joins the parts and collapses repeated separators. Collapsing also shrinks a leading "\\" share prefix to a single backslash, so the code then puts one backslash back. It does that for any result that starts with a backslash, though. A path that was only rooted, like "\data", also gains a second backslash and comes out as "\\data\x". The result alone no longer tells a share from a rooted path, so I check the first input. I restore the extra backslash only when Paths[0] is non-null and starts with two separators. "\\srv\share" plus "x" still gives "\\srv\share\x", and "\data" plus "x" stays "\data\x". The null guard keeps a null first part from throwing at that check.

GetFileName looks for a forward slash first, then a backslash. When the path has neither, it returns an empty string. A path with no separator is already the file name, so that branch should return Path itself. I will update the comment to match. The test that expected "" for "c.txt" has to change to expect "c.txt", and a new test should pin down that "\data" plus "x" gives "\data\x". Callers that relied on the empty string probably need a look.